When several workbooks are converted in one run, a failure in any one of them stops the whole batch: everything after the failing workbook is silently never written. Each workbook should be converted independently, so one bad workbook is logged and the rest are still produced. Separately, when saving the PDF fails, the user is only told "The PDF file appears to be open." even when the cause is something else. The real exception should be reported on the console and in the log so failures can be diagnosed.

Today `ConvertXml` wraps the entire `foreach` over the workbooks in a single try/catch. Any exception from one workbook goes to that outer handler, which logs it, and the loop is never resumed. The existing comment names one concrete trigger: the `(bool)wb.Use1904Dates` cast throws when the value is null. The same happens for any exception raised in the worksheet, charting or save steps. So a single malformed workbook costs every later workbook in the list.

I could just guard the `Use1904Dates` cast, but that fixes only one cause. The structural problem is where the try sits. I'll move it inside the loop so each iteration has its own try/catch that logs through `Logging.WriteLogMessage` and carries on. This is safe across iterations because each one starts by assigning a fresh `Common.CurrentWorkbook` and then sets `Common.CurrentInternalWorkbook`, so a failed workbook leaves nothing behind for the next one. Since `SaveFile` runs last, a workbook that throws earlier is simply not saved. For the 1904 flag itself, the comment should say the value is always read and defaults to false when the attribute is absent. I still need to confirm that the reader really fills it in that way; otherwise the cast could still throw, although it would now cost only that one workbook.

The PDF save uses a bare `catch` that assumes the file is open. I'll capture the exception and write it to the console, while keeping the red colour and the beep and only when not in background processing. I'll also always append it to the log. A test should feed two workbooks where the first throws and check that the second is still saved and that the error is logged.